In easyQuiltPatterns, Tools > Move Row does not work on the grids. Moving the first wish-list entry to the last position, and then moving it back to the top, leaves the rows out of order. Users need to be able to reorder entries reliably.

The datagrid view takes a loaded table and keeps it as dataTable. The module's tables keep no row order of their own. easyThreads' grid MoveRow numbers the rows and sorts the displayed view by two internal row-number columns, "INTERNAL" + COLUMNNAME_ROWNUMBER + "1" and "…2". Our tables do not come with those columns, so moves cannot be reflected. The fix is to add both columns as int right after the table loads, guarded by Contains so a table that already has them is left alone. Adding them at load time keeps MoveRow generic. The alternative is storing an order column in the database, which the module does not do.

The move dialog also needs a fix. MoveRow places a row that moves down before the index it is given, so for a downward move it should get to + 1. The test should add two wish-list entries, move the first row to the last position and check the order, then move it back to position 1 and check that the original order returns.